The RAID model has a property named as if it reports that RAID capacity is exceeded. Bus support and RAID-level availability both require it to be true, so the name reads backwards. Rename it so it says what it really means and the checks read correctly.

The private property IsRaidCapacityExceeded returns _raidCapacityVerifier.Validate(_controllerModel). IsBusSupported needs it to be true, alongside a free disk of the requested type with ArrayId 0. IsRaidEnable also needs it to be true, alongside enough disks to meet GetMinimumDiskAmount. Read literally, that means a bus or RAID level is offered only when capacity is exceeded, which is the opposite of the intent. A true result from Validate almost certainly means there is still room for another array. The name is the problem, not the logic.

I want to keep the behaviour exactly as it is and rename the property to HasRaidCapacity. Negating the expression would make the old name accurate, but it would flip every caller and likely break working behaviour. The property is private, so only the two uses in this class change. Other files may use similar wording and still need a look. No new test is needed, but existing tests should still show that a bus or RAID level is enabled only when Validate returns true.